Several view models in the Voyage and DigitalVerification areas, including this fuel-consumption one, lack change hooks for their properties. The project should build and offer consistent per-property before/after change hooks, so custom logic can go in a separate partial part without editing the property code.

This view model exposes PlkIdFuelType, FuelTypeName, ConsumptionValue, PsfId and SpaId. Its property setters probably already call, or are meant to call, a Changing hook with the incoming value by ref and a Changed hook after it is stored. That is the same pattern other view models in these namespaces use around their Entity-backed setters. Without declarations for these hooks, the calls cannot resolve, or the extension point simply does not exist. I will declare partial void OnXChanging(ref T value) and OnXChanged() for each of the five properties. Each one takes the matching type: String for the ids and name, and Decimal? for ConsumptionValue.

I am choosing partial methods over stripping the calls or adding events. If nothing implements them, the compiler removes the calls, so there is no runtime cost. The ref parameter still lets an implementer change the value before it is stored. The sibling view models need the same declarations, each matched to its own property names and types. A check should confirm the build succeeds and that setting each property still behaves as before when no partial implementation exists.